In the time-range dialog's confirm handler, the parse results and values have names like intmax, intmin, isint and isint1. These names don't say which text box each one belongs to, so a reader has to trace back to txtTimeMax or txtTimeMin to follow the focus and range-check logic. The locals should be named after the max and min times they hold, so the validation reads clearly. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local and parameter names across the project.

Button_Click parses txtTimeMax and txtTimeMin with int.TryParse into intmax and intmin, and keeps the success flags in isint and isint1. It then uses those four locals in three places: the success path that closes the window when max is at least min, the focus-and-select branches for whichever box failed to parse, and the final check that shows the "Max phải lớn hơn hoặc bằng Min." warning when both parsed but max is below min. The "1" suffix is the only thing telling the two flags apart, and it ties to Min, not to any meaning. I'll rename them to timeMax, timeMin, isTimeMaxInt and isTimeMinInt so each name matches its text box. That fits the other renames going on (baby to subNetIndex, parameter a to item, items or connection).

This is a pure rename, so every reference in the method has to change together. That includes the nested >= check, both focus branches and the final compound condition. The existing comments don't name the variables, so they stay accurate. I'm not touching control flow, the order of the focus calls (Min still wins when both fail), or the message text. Since the compiler will catch any reference I miss, a build is the main check. A manual test should confirm three things: a valid range closes the window, a non-numeric Max focuses Max, and max below min shows the warning and focuses Max.